The main window now opens the journal file named in the saved options at startup whenever auto-load is switched on. That makes the existing editor tests depend on whatever the machine's settings hold. The tests need to start from an empty journal every time, so their results stay the same on any machine.

FormMain's constructor now checks DiariumData.Options.AutoLoadDataFile and, if the named file exists, calls OpenJournal. DaySwitchKeepsEachDaysText resets DiariumData.Journal and then constructs FormMain directly. EditMenuFollowsSelection does not even reset the journal. Either test can therefore pick up a real diary from the options, or state left behind by an earlier test, such as the file-saving test that turns auto-load on. Setting the flag inline in each test would repeat the same setup several times. Instead I route both tests through WinFormsTest.NewMainWindow, the shared helper that installs a fresh Journal, clears AutoLoadDataFile and builds the form.

The second test also gains the journal reset. That is a side benefit, and it is harmless because the test only looks at selection and menu state. The new journal-file tests restore the options from the registry after each run, so cross-test leakage is handled there. These two tests only need to keep passing their existing assertions whatever files or settings exist on the machine.